The share-comparison console tool has a few spots that make the code harder to read and to trust than it needs to be. Its loops over the two-day, yesterday and today lists declare their items as dynamic even though every element is a DailyValues, so member names such as Symbol are not checked until runtime. The CSV parsers wrap strings that are already strings in extra conversions. Main also stores a result that is always empty and never used. I want this tidied up, with the same console output, so that mistakes are caught when the code compiles.

The ProcessData method runs three nested foreach loops over TwoDays, Yesterday and Today, each with its loop variable declared as dynamic. The lists are built from DailyValues objects, and the loops compare Symbol values and read other members of those objects. With dynamic, every member access is bound at runtime, so a misspelled member or a type mismatch only fails while the program runs, and the compiler gives no help. That looks like a leftover from some earlier loosely typed version rather than a real need. Declaring the variables as DailyValues loses nothing and brings compile-time checking back.

One thing needs a look first. Symbol and the price fields are private members of DailyValues, so typed access from inside ProcessData works only if ProcessData is itself a member of DailyValues. The call site, DailyValues.ProcessData, suggests it is a static member. If it is, private access is fine. If it is not, the typed loop variables will fail to compile, and that would tell me so at once.

In FromCsv and FromCsv15, removeescape already returns a string, so passing its result through Convert.ToString does nothing for a non-null input. I drop that call for Symbol, Series and dailyValues.Symbol and leave the Convert.ToDecimal calls for the prices alone. As far as I can tell, removeescape would throw on a null value before Convert.ToString ever ran, and values[0] comes from splitting a line, so it should not be null. Inside removeescape, the temporary retValue only holds the result of Replace before returning it, so I return the Replace result directly. The known limits stay as they are: every quote in a field is removed, and a quoted field that contains a comma still splits apart.

In Main, ProcessedData holds the return value of ProcessData, and the comment there already says that list is always empty because results go to the console. Keeping the variable suggests a result that does not exist, so I call the method without assigning it. I am not changing the method's return type here. That would be a bigger, separate decision, and other callers, if there are any, may depend on it.

The real check is that behaviour is unchanged. Running the tool against the same CSV files before and after should print the same lines in the same order, including the repeated lines where one share has several rows in today's 15-minute file. A build with no new errors also confirms the typed member access inside ProcessData. A small test that calls FromCsv and FromCsv15 on a quoted sample row and checks Symbol and Open would pin down the parsing.